The home page, programs list, preferences and global settings screens cannot get their backing services when the app starts. View models that ask the service locator for preferences, home data, promotions or programs get nothing, so those pages fail or show no data. The app's startup registration should supply these so the pages work.

Today the app's container setup registers the hotplug handler, the desktop bridge service and the tasks view model. It then starts the background tasks and desktop bridge initialization. Nothing registers IPreferencesService, IHomeService, IPromotionsService or IProgramService. Nothing registers GlobalSettingsViewModel either. HomeService already looks up IPreferencesService through ServiceLocator and copes with getting null: it falls back to the default theme and reports "not corporate". So the home page probably runs with degraded behaviour instead of failing loudly. The new tests fetch IProgramService and IPreferencesService from the locator directly, and those calls need a registration to succeed.

I'll add the four interface-to-implementation registrations, plus the concrete GlobalSettingsViewModel, next to the existing ones and before the two InitializeAsync calls. That way anything resolved during startup can already see them. I'll also add the using directives for the Home, Preferences, Program and Promotions service namespaces and the Home view-model namespace. I still need to check whether PromotionsService and ProgramService have dependencies that also need registering. A test should confirm that turning ShowGaming off through preferences flips the home page's items to the programs list, and that GetShowGamingEnabledValue then returns false.